The options save and load code carries dead weight. Saving builds an XDocument that is never used, and walks each property's custom attributes into a local that is thrown away, behind a flag that is always true. Loading wraps values that are already strings in Convert.ToString. The code should be cut down to what it does, with the saved Option.xml and the loaded values staying exactly as they are today.

Today the save method creates an XDocument it never touches, then builds the "DTUSytemOption" root with a "General" child and walks `GetType().GetProperties()`. Inside the loop it sets `isNeed` to true and iterates `item.CustomAttributes`, only to assign `attr.ToString()` to a local that is discarded. Nothing ever makes `isNeed` false, so the guarded block always runs. That block also assigns an unused `pName` before calling `option.SetElementValue(item.Name, obj)`. The attribute loop reads as if some properties were meant to be filtered out, but no filter exists. I won't invent one now, because that would change what lands in Option.xml. Dropping the loop, the flag and the stray locals leaves the same element per property. Removing the unused XDocument has no side effect, since the root element is what gets saved to `path2`.

On load, `config.Element(...).Value` is already a string, so `Convert.ToString` around it for `DefautSchem` and `RemoteHost` does nothing. Reading `.Value` directly gives the same result. A missing element would still throw a null reference, as it does now. A useful test saves the options, reloads them, and checks that Option.xml has the same General children and that every property, including the two string ones, round-trips unchanged.